The guild mine tests never cover the detail window of the player's own crystal mine. Regressions could go unnoticed in two places. The first is how raid records are worded, both when an enemy plundered resources and when the mining squad held the mine. The second is the harvest button, which must refuse to claim before the mining period ends and must request the gain once it has ended. I want test coverage that opens the player's own mine with a couple of raid records, then checks the displayed text and both harvest outcomes with no exceptions.

Today the guild mine test class drives the town fixture through guild and mine messages. It then checks UI labels such as the self-rank in the personal rob panel and asserts that PlayerLoop.Exceptions stays empty. What it does not exercise is the info window that opens when the server sends SC_GUILD_MINE_DETAIL_ACK for a mine the main character owns. That window shows the mine's raid log and hosts the harvest button, which is where the user-visible logic sits. The logic includes formatting enemy guild and role names from UTF-8 byte arrays, item names with counts, and a success or failure result, as well as a time check against the pick start time plus the pick period.

I need a helper that builds a detail ack for mine 1001 owned by MainCharBaseProp.DBID, with a chosen pick start time and period. The SGuildPirateMine arrays for pick pets and mine logs probably arrive unallocated per element. I will fill every slot with a fresh object so the window's code does not trip over nulls. I set m_LogCount to 2. The first log is a plunder: 黑風寨 / 山賊, item 2001, count 3. The second is a defended raid: 白雲觀 / 道士 with m_Result = 1. Building the message in the test is simpler and clearer than adding a fixture file, and it lets me vary only the time.

For the records, I read the txtDesc label of every sdGuildMineInfoRecord child and assert there are exactly two, which also checks that m_LogCount is honoured. I match by prefix and suffix rather than exact equality, because the middle holds colour codes around the role name that I do not want to pin. The plunder line has to begin with the white "遭到了" followed by the yellow guild name and end with the green "生命藥水x3". That ending also checks that item 2001 resolves to its localized name. The defended line has to mention 道士 and end with the "開採小隊守護成功，未損失任何資源" text. I use Assert.Contains rather than relying on order, since I am not sure the window keeps log order.

For harvesting, I derive "now" in seconds from ServerBeginTime plus TimeFromServerBeginTime, divided by 1000, which is probably how the window computes it. With a start at now and a 3600 s period, clicking btnGetAward must show the "還未到收穫資源的時間，請稍後再試" message line, and the server output must contain no CS_GUILD_GAIN_MINE_REQ. Then I resend the detail with a start 7200 s earlier and the same period. The refreshed window should let the click send the gain request. This relies on the same window instance being updated on the second ack. Looking up sdGuildMineControl.m_GuildMineInfoWnd once assumes that, so the test doubles as a check of it.

No production code needs to change. The test reuses ReceiveGuildAndMines, ClickButton, MsgLineShown and m_Town.ServerGot, which already exist in this class or its fixture. Encoding must be imported if the file does not already import System.Text. Finally, the test asserts no exceptions were logged, which is consistent with the other tests in the class.